Fighters sometimes freeze and never act again. When a hit arrives that the fighter refuses to take, it stays in its old state but stops walking and stops checking its target. When an attack animation ends while animation time is not running normally, the fighter never picks its next action. Starting a walk can also leave the loops out of step with the fighter's state. A fighter should keep doing what it was doing after a refused hit, resume once time is normal again, and start walking cleanly.

Today the State setter, unless the fighter is already dead, always resets MySkeletonAnimation.timeScale and calls StopAllCoroutines before the switch, even when the Try check inside then refuses the change. The comment says so: a refused change leaves the fighter in its old state with no walk or check loop running. For Hurt this happens constantly, because hits arrive while the fighter is walking or attacking, so a refused hit kills its loops. I want to call TryHurt() before the reset and return early when it refuses. That way a refused Hurt changes nothing. Other refused states keep the old behaviour, and the comment needs rewording to say this. I should check that the Hurt case in the switch does not also rely on calling TryHurt a second time.

In the attack-end animation event, the rate coroutine Updata_AttackRate starts only in one branch. Otherwise nothing follows, and with DataSource.AnimationTimeNor false the fighter just sits there. I want an else-if branch that starts Updata_AttackRate when time is not normal. The timer then waits for normal time before choosing the next state, so there is one place that decides the follow-up. The comment already says that a target that moved out of range or was lost starts no follow-up, and that stays as it is.

In the walk start, Updata_Walk currently starts before the distance-check coroutines. Since StartCoroutine runs until the first yield, the first walk step probably runs before any check loop exists. A state change from that step would stop the coroutines, and the check loops would then start in the new state. I want the check loops started first and Updata_Walk last. The revive comment about the Tomb parent also needs correcting, and I should confirm that TeamRevive really moves the fighter back under its seat. Tests should cover a refused Hurt during a walk keeping the walk running, an attack ending in paused time leading to a new state once time resumes, and a walk that starts already in range.